Sending PTZ commands over UDP breaks if the camera is not listening yet when output starts: later sends can fail, so the controller stops driving that camera until reopened. Commands should keep going out, so a camera that comes up late still receives them.

Today the UDP branch of opening output creates a UdpClient and calls Connect to the camera's address and port, closing the client if Connect throws. Every command then goes out through udpClient.Send(data, data.Length) on that connected socket. A connected UDP socket takes in port-unreachable errors from the remote side. On Windows those errors can make a later Send fail, so one datagram sent before the camera listens can break the whole session. I will stop connecting. I keep the target as an IPEndPoint and send each packet with Send(data, length, udpTarget), so earlier errors are not tied to the socket. Ignoring or resetting errors after they arrive would be clumsier than never connecting.

Edge cases: IPAddress.Parse accepts only literal addresses, while Connect also resolved host names. I need to check that the camera's Ip setting always holds an address. A bad value now fails at open with a FormatException. A test should open output to a local port with nothing listening, send, then start a listener and check that later packets arrive intact.